The worker project folder has been renamed and no longer carries its "003_" number prefix. The test harness still looks for the built bigconv-worker binary under the old folder name, so worker process tests cannot find the executable. Point the tests at the new location.

WorkerProcess.Exe builds the path to the worker from McpHarness.Root, then "003_BigConvWorker", then bin, McpHarness.Config, net10.0 and "bigconv-worker". Once the project directory is just "BigConvWorker", that path points at nothing and starting the process with --server fails. The summary comment also names the worker as "003", which stops meaning anything after the rename. I will change only the folder segment to "BigConvWorker" and update the comment. The configuration, target framework and executable name stay as they are.

I could look the folder up by a pattern to handle both names, but one name stated plainly is clearer and fails loudly if the layout moves again. Other references to "003_" in the harness, solution, project references or scripts probably need the same change, and I still need to search for them. To check it, build and run the WorkerProcess tests: the process should start and answer JSON lines.